When printing two-across price tags, the second tag's line and box elements are drawn in the wrong place. Their end coordinate stays at the first tag's position while their start is offset. The second tag should match the first exactly, shifted across by the tag height.

When singleTable has two rows, the code emits a second "LS" line command and a second "X" box command for the adjacent tag. The starting coordinate is offset by acrossHeight, as (y + acrossHeight), but the end coordinate still uses intY3 for the line and intY4 for the box, unchanged from the first tag. So the second tag's line and box stretch back toward the first tag instead of being a translated copy. The right fix is to offset those end values by acrossHeight as well. The thickness arguments, intLS and intLS2, describe shape rather than position, so they stay as they are. The x arguments are not offset for the first coordinate either, so I leave them alone.

I should also look at the other duplicated commands in this two-across block, such as text or barcode lines, to see whether any of them carry a second positional value that needs the same offset. A test should check that for two rows, each second-tag LS and X command differs from the first tag's command only by acrossHeight in both y-type fields. It should also check that single-row output is unchanged.